When no value is available (the DataItem or its DeviceValue is null) and the sample buffer is not yet full, the chart still drops its oldest sample and appends the last parsed value under a new timestamp. That discards real data and plots a stale reading as new. A missing reading should leave a partly filled buffer untouched.

Right now the buffer update has two outcomes. The first branch records a sample and increments _CurrentIndex. The plain else branch calls ShiftData on _DataSeriesA with _Data and on _TimeStamps with _NextDataTime. Its own comment says it runs both when the buffer is full and when DataItem or its DeviceValue is null. The first case is a correct rolling window. The second is wrong while the buffer is still filling: the earliest real sample is thrown away and whatever _Data last held is repeated under a fresh timestamp, even though there is free space.

I'll narrow the else to an else-if on this._CurrentIndex >= _DataSize, so shifting only happens when the buffer is actually full. A missing value on a partly filled buffer then falls through and changes nothing. I'll also fix the comment so it no longer describes the null case. I don't want to restructure the first branch's condition or add a separate null branch, because the fix only needs the bound check. I still need to check how the first branch's condition combines the null test with the index bound, to be sure the two branches cover the cases I expect. A test should feed a null DataItem into a partly filled buffer and assert that _CurrentIndex, _DataSeriesA and _TimeStamps are unchanged. A second test should confirm that a full buffer with valid data still shifts by one.